When I create a new connection, the wizard lists each module of the chosen model, and that is all it lists. I cannot pick one of a module's saved views. People who lay out a view on the server want it to land in Excel as they built it. That means its row and column dimensions, the members it shows and its selected page members. Today they have to rebuild all of that by hand from a plain module query. The wizard should offer each module's views next to the module, and a chosen view should start from the server's layout. I should still be able to change the ticked members, including the page member, before finishing.

Today `LoadModules` reads the modules from the module repository and wraps each one in a `ModuleItem`, so the list holds only modules. When one is selected, the wizard fetches dimensions and members through `ConnectionHelper.GetDimensionsAndMembersAsync`. It then builds a `QueryConnection` with a default layout: first dimension on rows, last on columns, the rest on pages, with the first selected (or first) member active. It sets `QUATAVIOHash`, `IsWritable` and `SheetId` inline and builds the `PivotAndFilterViewModel`. Views never appear anywhere, even though a `Module` carries `Views`.

I'll let `ModuleItem` optionally hold a `ModuleView`. Each module then expands into itself followed by one item per view. `m.Views` can be null, so I fall back to an empty array. The item gets a `Name` of "Module / View" so the list tells them apart. Each item still exposes `Module`, so the remap lookup keeps working unchanged. It matches `_connectionToRemap.ModuleID` with `FirstOrDefault`, and because the module item comes before its views, a remap still lands on the module itself.

When a view is selected, I still fetch the module's dimensions the same way. Then I read the view definition from the view repository. I don't try to reproduce the view's layout with the default pivot, because the server owns a view's layout. Instead I use `ConnectionHelper.PivotAccordingToView` to split the dimensions into pages, rows and columns as the view defines them, and `ReadDefaultPageMembersFromView` to pick the active page members. The members the view actually shows are listed in the row and column axes' `DimensionMembersIDs`, which is a nested list, so I flatten it. I tick exactly those members on the row and column dimensions and untick the rest. Either axis can be null or have null IDs, so I filter those out first. Then I build a `ViewConnection` instead of a `QueryConnection`.

Both branches need the same finishing steps: hash, writability, sheet id, the pivot view model and the property notifications. I'll pull that into a `SetConnection(DorriliaConnection)` helper rather than repeat it. The view branch returns early, so the query path keeps its current default layout.

The pivot surface itself also has to change, and that work is in `PivotAndFilterViewModel`. It now exposes row, column and page collections of `PivotObjectViewModel`, and `ValidateConnection` writes that layout back onto the connection. A page keeps its active member while that member is ticked, and otherwise takes its first ticked member. The move commands are limited to `QueryConnection`, because a view's refresh lays it out again, so re-pivoting a view would not hold. The existing job test that set `IsSelected` and `ActivePageMemberByDimID` directly on the connection needs rewriting to drive the surface instead. It should use select-all on rows and columns, and filter and tick the month on the page.

A new job test should pin down the whole path. Pick the second "Revenue" entry, which is its view "Revenue by month". The pivot should show Line Items and Time across rows and columns, with Region alone on pages and North active. Then tick South through the page's filter and select-all, finish, and write. The written cell at row 2, column 5 should be 110, the South value for Units in Mar 24. That proves the page member the user ticked wins over the view's default.